The remote 15 display picks which sensor's settings to show by comparing DispSensor against the EnumSensorList values. The other panels in the project use a different set of sensor-number constants. I want this panel to select the same sensor as the others for the same DispSensor value, so the display does not drift out of step.

For remote 15, the code starts with Sensor1 and then switches on Remote[15].DispSensor. It compares that value against EnumSensorList.SENSOR1, SENSOR2 and SENSOR3 to pick Sensor1, Sensor2 or Sensor3. The graph and tooltip code elsewhere is being moved to (int)PCNW_S3Constant.Sensor_Number.Sensor1..Sensor3. If EnumSensorList stays here, there are two separate definitions of the sensor numbering, and they could diverge. EnumSensorList is probably being retired as part of that move as well. Casting the shared Sensor_Number members to int matches how the graph and tooltip switches compare DispSensor, so I use that form rather than keeping a local enum or writing bare literals.

Keeping the Sensor1 initial value means an unrecognised DispSensor still shows Sensor1. A test should set DispSensor to each of the three Sensor_Number values and check that the matching sensor is picked. It should also set one out-of-range value and check that Sensor1 is still the result. I still need to check that no other references to EnumSensorList remain.